Level files do not survive a round trip on machines whose locale uses a comma as the decimal separator, such as German. Saving a level writes bar coordinates, mark and portal positions as "140,5" instead of "140.5". That clashes with the comma field separator, so the line cannot be read back. Reading breaks as well: "140.5" parses as something other than 140.5, or fails outright. Level files must always be written and read with a point as the decimal separator, whatever the user's regional settings, so levels stay portable.

In CBar, LoadBar pulls each coordinate out of the line with Substring between commas and parses it with Convert.ToSingle. That call uses the thread's current culture. Under de-DE, "140.5" is not read as 140.5. The string conversion that writes a bar line formats each coordinate with ToString("0.0"), which is also culture-sensitive, so it emits "140,5". The line format separates fields with ", ", so a comma decimal gets split as if it were a field boundary. Nothing in the file depends on the user's locale on purpose. It is a data format, so it should be culture-invariant on both sides.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle on the pos1/pos2 fields and to every ToString("0.0") in the serializer. I'm choosing this over setting the thread culture globally at startup, because that would also change how the game displays numbers to the user and could surprise other code. The explicit provider keeps the change local and obvious. The offsetY addition and the integer fields like bar width and the twin flag aren't affected, since the writer emits them as integer literals or "1"/"0". The bar width parse probably deserves a glance anyway. CLevel has the same pattern for the Mark= and Portal= lines, in both the Split-based reads and the ToString("0.0") writes, so it needs identical treatment. Other readers of these files still need a look.

A test should switch CurrentCulture to de-DE, restore it in a finally, and save a level containing a bar with a fractional coordinate like 140.5 and a mark at 700.5. It should then assert the exact file lines, with points in the bar line ("140.5, 370.0, …") and in the mark line ("Mark=0,700.5,300.0"). Finally it should load the bar line back through LoadBar and check that From equals the original vector.